The Milestone worker thread in the IVA MAD plugin is hard to read. Fields and locals have unclear names such as _selectItem1, t2 and ir. The shape and trajectory from the VCD object are read through "as" casts, so a type mismatch only shows up at runtime, as a null and a crash on Count. I want this code, and the rest of the plugin, tidied so it is easier to maintain, with no change in behaviour.

Today the worker keeps the camera item in a field called _selectItem1. It stores liveSource.GetRelated() in a temporary t2 and loops over it with ir to find the first item whose FQID.Kind is Metadata. It also casts vcdObject.getShape() and getTrajectory() with "as List<KeyValuePair<double, double>>". A comment admits that any other type makes the result null and the Count check throws. I'll rename the field to _cameraItem, since it holds the liveSource passed in. I'll loop directly over GetRelated() with a descriptive name, relatedItem. Neither change should alter which metadata item is chosen, or the false return when none is related. For the casts, I'd rather drop them and use the declared return type. That way a mismatch fails at compile time instead of silently turning into a null. Adding a null check after the cast would only hide the problem. This depends on getShape and getTrajectory probably already returning a list of coordinate pairs, which I still need to confirm. If either can return null, the Count check still throws, so that path needs a look.

The same pass goes through the admin code. There I'm fixing the misspelled IVAServicelName (its caller has to follow), _statusLable and button1, and removing unused locals such as the address lookup and the throwaway list. A test should show the same behaviour before and after. The first Metadata related item should be chosen, false should come back when there is none, and the shape and trajectory should render from non-empty lists.